Two test comments in the CommonUI tests open with "Job 3:" and "Job 4:". These are work-tracking labels that mean nothing to a reader of the code. The comments should describe only what each test checks, so they stay clear as the suite grows and is reordered.

Two comments in Tests.CommonUI start with a job number. One sits above the camera and scene helper checks and begins "Job 3:". The other sits above MoviePlaysPausesAndStops and begins "Job 4:". Those numbers only mattered to whoever was tracking the work when these tests were written. Inside the file they point at nothing, and they will read as wrong once the tests move or more are added. The rest of each comment already describes the behaviour under test: the fly camera following waypoints, the billboard facing the camera, and the movie pausing while its object is off.

The fix is to drop the prefix and capitalise the sentence that now starts each comment. I'm not rewording anything else. Since this only touches comments, no test behaviour changes and no new test is needed. Other test files in the project probably carry similar "Job N:" labels and still need a look so they all follow the same style.